The equip buy page decides between the diamond and coin price display by comparing `buyData.priceType` to bare numbers 2 and 3. Nobody reading it can tell which currency each number means. The branches should read in terms of the currency types, with the same behaviour as now.

Right now the price refresh on `YKQUiEquipBuyPage` checks `buyData.priceType` against 2 and 3. On 2 it shows `diamondIcon`, hides `moneyIcon` and writes `GetPrice(_buyCount)` into `priceText`. On 3 it shows `moneyIcon` and hides `diamondIcon`. Any other value leaves the price text untouched. The same magic numbers appear in the YKQ shop item click, which also uses 1 for real-money recharge, and in the YJ buy pages. I'll compare against `YKQDataRole.PriceType.DIAMOND` and `MONEY`, cast to int, so the meaning is in the code.

The cast matters because `priceType` is stored as an int and is probably loaded straight from config, so I'm not changing the field's type. That would ripple into data loading. The enum members have to keep the values 2 and 3, otherwise behaviour changes silently. A test should confirm that type 2 still shows the diamond icon, type 3 the coin icon, and that any other value leaves the price text as it was.